The obsolete V2 pair-app-user command no longer compiles. The `TeleconsultationWaitingRoom` and `Teleconsultation` factory methods now use different parameter names, and this command still passes arguments under the old names. The legacy pairing flow needs to build again with its behaviour unchanged.

In this command I build a waiting room from the organization, patient, health plan, a single clinical procedure, the waiting room and the insert user. Then I create a `Teleconsultation` for the app user. Some of those arguments are passed by name, among them `procedures`, `triage`, `communicationChannel` and `teleconsultationMotives`. The factory signatures now call these parameters `clinicalProcedure`, `teleconsultationPatientTriage`, `channel` and `teleconsultationCreationMotives`, so the old named arguments no longer bind.

The smallest fix is to rename the labels and keep the values and order: the one-item procedure list, the null triage and channel, and `waitingRoomMotive`. Dropping the names is not an option, because positional arguments follow the named ones. Changing the signatures back would break callers that already use the new names. I should also look for other callers of these two factories that still use the old names. A test should check that pairing still creates a teleconsultation with that motive and one procedure.